The application timeout timer currently ticks at an interval derived from CommTimeout instead of AppTimeout. As a result, application-level timeout checks run at the communication pace rather than their own. The app check should follow AppTimeout so that application timeouts are detected on their own schedule.

Right now the constructor computes the interval for _commTimeoutTimer from CommTimeout, then computes timerInterval2 for _appTimeoutTimer from CommTimeout too. The comment even states this, saying both timers tick at the communication pace. So _AppTimeoutTimerCallback runs on a cadence unrelated to AppTimeout. If AppTimeout is much larger than CommTimeout, it fires far more often than needed. If AppTimeout is smaller, an expiry may be noticed late, by up to one comm-derived tick.

The fix is to pass AppTimeout into CalculateTimeoutTimerInterval for the second timer and to correct the comment, so each timer follows its own timeout. I am not merging the two timers or sharing one interval, since the existing structure already keeps them separate. I still need to check how CalculateTimeoutTimerInterval handles zero or very large values, because AppTimeout may differ in range from CommTimeout. A test should confirm that the app timer's period comes from AppTimeout when the two timeouts differ.